The HMI screens find the USB drive by hardcoded Windows CE paths: they scan the filesystem root and open "\USB Storage". The location should follow the configured USB folder, so the screens can detect and use the drive when the storage layout differs from that fixed path.

Right now isUsbDrivePresent builds a DirectoryInfo on "\\" and walks its subdirectories, probably looking for one named "USB Storage". When the drive is needed later, the screen opens "\\USB Storage" directly. Both paths are literals, so the check breaks wherever the USB mount isn't a direct child of the root. Configuration.UsbFolder already carries the configured location. I'll point the direct open at that value and scan Path.GetDirectoryName(Configuration.UsbFolder), its parent, so the loop still compares child names. That keeps the change small and doesn't rewrite the detection.

One catch: if the loop still matches on the literal "USB Storage", a configured folder with a different leaf name won't be found. That needs a look. The sibling screens use the same pattern and need the same edit, and the firmware screen's "/Hard Disk/" free-space path should move to Configuration.RootFolder. A test should set UsbFolder to a non-default path and assert detection succeeds.